In the graph customization panel, clicking the remove button on a chart title's node in the element list does not fully work. The title's node lives under the "Titles" group, not at the top of the list, and the removal does not take that nested node out. What should happen is that the title leaves the chart and its node disappears from under "Titles" in the same step. Otherwise the list and the chart disagree, and users can still see and select an element that no longer exists. A regression test should cover this (issue 74).

The removal handler first picks a node to select next and calls `elementOptions.RemoveElement(elementToRemove)`, so the element leaves the chart first. Then it calls `_elementTreeList.Nodes.Remove(nodeToRemove)`. `_elementTreeList.Nodes` is only the list's top-level collection. A title's node sits under the "Titles" node, so it is not in that collection. The chart loses the title, but the nested node stays in the tree under "Titles", pointing at an element that is gone.

The fix is to remove the node from the collection that actually holds it: `nodeToRemove.ParentNode.Nodes.Remove(nodeToRemove)`. This also works for deeper nesting and needs no special case for titles. One edge case needs thought. If a removable node can ever sit at the top level, its `ParentNode` would probably be null and this call would throw. Before relying on this, I need to check which nodes get a remove button. If top-level ones do, I'd fall back to `_elementTreeList.Nodes` when there is no parent. The order stays the same: the element leaves the chart through its options before its node leaves the tree.

For the test, I build a `ChartControl` with one line series and one `ChartTitle` "Growth". I serialize its layout into `GraphCustomizationData` and initialize a `GraphCustomizationView` hosted in a shown `Form`, with its parent view model set to a `GraphView`'s view model. I find `_elementTreeList`, take the single child of the "Titles" node, and scan rows with `CalcHitInfo` to find that node's y position. Then I invoke the protected `OnMouseDown` on it to select it, and call `Refresh` so the row's buttons are laid out. The button bounds come from a private `_buttons` field read by reflection, as tuples of node, button, item and rectangle. That field's name and tuple shape need checking against the tree control. I click the centre of the title's button with another `OnMouseDown`.

The test should pin down both halves together: `view.Chart.Titles` is empty and the "Titles" node has no children. Checking only the chart would miss this bug. Checking only the tree would miss a removal that never reaches the chart.